A GSTR-1 control in the EvviTo.Controls.GSTR namespace is being restored across several related files, and this file cannot reach the types it relies on. The wanted outcome is that it resolves the API services, the master data, the new common controls, the per-section GSTR-1 JSON models, the login details, the shared models and enums, and the GSTR JSON helper, so the module builds and works again.

This file sits in the EvviTo.Controls.GSTR namespace. Its current imports cover only EvviTo.Controls.Common, EvviTo.JsonModels, the static Gstr1Json, EcomaDetail and EcomDetail, and some System namespaces. The body probably refers to types from many more namespaces: request and response models split per GSTR-1 section (B2B responses, B2CS, B2CSx, CDN, CDNA, Ecom responses, Exp and Expa, the HSN B2B and B2C details), API services and master lookups, the new common controls, login details, shared models, and the static members of CommonEnum and JsonHelper. Without those imports the names do not resolve. Several related files in the same namespace are getting the same kind of import additions, so this appears to be one restoration pass over the module.

I am adding plain using directives for namespaces whose types are used by simple name. I am adding using static for AtobDetail, CdnDetail, RHSN, CommonEnum and JsonHelper, since their nested types or members are probably referenced without a qualifier. The alternative is to fully qualify every reference, which would mean rewriting a lot of the body. Importing this many similar model namespaces can make names ambiguous, especially where the same class name exists under both B2B and CDN, so I still need to check each conflict and qualify where needed. The test is that the project compiles without unresolved-type or ambiguity errors and that the GSTR-1 screens still load and serialize each section correctly.